The server administration window cannot open the server database through the reflexclient login. The login is created with one password, while the code that connects to the server database uses a different literal. Two frmAdminServeur tests are skipped for this reason, and the client and startup tests have to reset the login's password by hand first. The creation and connection passwords should agree, so the window opens and those tests run normally.

ClaDataLayer creates the reflexclient login with sp_addlogin and a literal password. claAppServeur connects as reflexclient with a different literal in Srv_Password. If Initialize fails it retries once with a second literal before reporting "Connexion". Neither literal matches the one used at creation, so the server connection never succeeds on a freshly created login. The tests work around this in two ways. The helper Mot_De_Passe_ReflexClient runs sp_password to force ctPasswordCRM onto the login, and the two frmAdminServeur facts carry a Skip with the ctMotsDePasseMasques reason. I don't want to keep patching the login in tests. I'd rather take the password from one place: ctPasswordCRM in ReflexClient.StorageArea, which the client side already connects with.

So sp_addlogin will use ctPasswordCRM. In claAppServeur, the first attempt and the later reset will use ctPasswordCRM, and the fallback attempt will use ctPasswordCRM_New. That way an installation whose login has the newer password can still connect. With that done, the sp_password helper and its calls in frmAdminClientTests and DemarrageTests can go, along with the Skip constant. The maintenance toggle and table-family filter tests should then pass against a login created exactly as ClaDataLayer creates it. That pins the agreement between the creation password and the connection password.